Two bugs need fixing. Creating a save-body feature always copies custom properties, whatever the caller asks for, so callers cannot turn copying off. Collecting feature tree control items recursively returns some items more than once. Both should honour the caller's intent and return each item exactly once.

In the save-body path, the code reads the feature definition and stashes the old CopyCustomProperties value in _copyCustomProperties. It then sets the flag to a hard-coded true before calling ModifyDefinition. The method's copyCustomProperties argument is therefore ignored. The fix is to assign that argument instead of the literal. Restoring via _copyCustomProperties, if the method does that later, probably stays as it is. A test should create a save-body feature with the flag false and check that no custom properties are copied.

In GetFeatureTreeControlItemsRecursive, the comment says siblings are handled through recursion. Yet the function loops over every child with GetNext and recurses on each one. The call on the first child already walks the whole sibling chain, so each later sibling gets collected again. Deeper levels repeat this, and the duplicates compound. I keep the recursive sibling handling and recurse once on the first child instead of looping. The alternative, iterating siblings here and dropping sibling recursion, would mean reworking the rest of the function.

A test should build a tree with several children at several levels and check that every item appears exactly once. The deep-recursion caveat for long sibling chains stays as it is.